When a sequence holds only an event step, its cue list is empty. If that step's condition is met and its action is to jump back to step 1, the sequence should simply restart without raising a comms error. No test covers this case, so a regression could go unnoticed.

The existing tests cover disconnecting and other sequence paths, but not an event jump when there are no cues to land on. A lone EventPrimary step leaves the cue list empty, so a JumpToStep of 1 has nothing to index. The jump handling probably looks up a target cue and could fail on an empty collection, or the failure could surface as CommsError. I still need to check how the instrument resolves the jump target in that case. If the test fails, the fix belongs in the jump logic, not the test.

To make the condition fire at once, I set the simulator's V1 to 2 and turn OP1 on. The step uses GreaterThan with EndAmplitude 1, so 2 clears the threshold. A restart is easiest to see through SequenceStartTime on the first channel. I record it after StartSequence and wait until it moves forward. Then I assert that CommsError stays false, which pins down both a real restart and a clean one.